Two small spots in the SmartInspect logging wrapper are noisier than they need to be. Si_Error declares its message as an empty string and then overwrites it on the next line. The explicit IJalnoTix.Exception implementation stores the parsed text in a throwaway local, and its opening brace carries trailing whitespace. This should be tidied without changing what gets logged.

Si_Error starts with an empty message string, immediately replaces it with e.Exception.Message, and then passes the message to InIgnoreList before any prefix is added. I can initialize the variable directly from the exception message. Nothing reads it in between, so the ignore-list check still sees the bare message. In IJalnoTix.Exception, the result of _exceptionParser.GetExceptionText is held in logText only to be handed straight to LogError. Inlining that call reads just as clearly and drops the stray whitespace after the brace. I'm keeping the edits to these two spots and leaving the rest of the class as it is.

This goes together with a rename pass in the sibling logger, where the StringBuilder misnamed innerException becomes exceptionText and GetFormattedText's parameter becomes text. None of this changes behaviour. No new tests are needed, though the existing ignore-list and exception-logging tests should still pass unchanged.